The gear store's sort comparators never return 0. When an item is compared with itself, or two entries share an originalListIndex, they report "less" or "greater" instead of "equal". That breaks the comparison contract for the list sort, which can throw or order items inconsistently. Store sorting should follow a consistent, valid ordering in every mode.

Both sort branches in UIGearStoreTab fall back to originalListIndex as the final tiebreak. They use a ternary that returns -1 when x's index is smaller and 1 otherwise. The comment even notes it "never returns 0". So comparing an element with itself gives 1. The sort implementation is allowed to do that, for example with pivots. An inconsistent comparer can make it throw an ArgumentException or scramble the order. The fix is to use int.CompareTo on originalListIndex. It returns 0 for equal indexes and keeps the same ascending order otherwise. I'd rather use that than add an explicit equality branch to the ternary.

The tiebreak appears three times. There is one in the first branch, one in the affordable-equal path of the else branch, and one at its end. All three need the change, and the stale comment should say that equal indexes compare as 0. The runic and affordable checks before them stay as they are. A test should sort lists in each mode and check that the comparer returns 0 for an item against itself. It should also check that the order is stable by originalListIndex within equal groups.